The label configuration parser has the same section-handling logic written out twice: once for each section header it meets while reading, and again after the last line to deal with the final section. The two copies already differ slightly, such as in their log wording, and any future fix to how flexible barcodes, print items or the label definition are recognised has to be made in both places. I want one place that decides what a finished section is and stores it. The parsed result for every kind of section must stay the same.

Today, while reading lines, each time `IsSection(line)` is true the parser looks at the collected `keyValuePairs`. If any key contains "MATCH", it builds a `FlexBarItem` and adds it to `FlexibleBarcodes` only when `Match` is not blank and `Code > 0`. Otherwise it logs through `_logger.Info`. If the dictionary has the `Itemtype` key, it calls `AddPrintItem`. Anything else becomes the `LabelDefinition`. After the loop the same cascade runs again for the trailing section, then the dictionary is cleared. The only real difference between the copies is the log text: the in-loop one appends `line` after "flexbar entry: ", and the end-of-file one appends `filePath` after "flexbar entry in: ".

The need is plain duplication. Both branches must classify a section identically, or a file whose last section is a flexbar entry will parse differently from one where it sits in the middle. Keeping two copies in step by hand has already let the wording drift.

I'll pull the cascade into one private method on the same class. It takes the dictionary and a string used only for the log message. The loop passes `line` and the end of file passes `filePath`, so each log still carries the same context it does now. The method keeps the `keyValuePairs.Any()` guard, so an empty section stays a no-op. That matters at end of file when the last header had nothing after it. I won't reshape this into a section object or a strategy per type. The three outcomes write straight to `FlexibleBarcodes`, `LabelDefinition` and `AddPrintItem` on this instance, and a small instance method is the least disruptive home.

Two details need care. First, the end-of-file message loses its "in" and reads "flexbar entry: " followed by the file path. That is a small wording change anyone grepping logs might notice. Second, the in-loop call site still clears the dictionary after dispatching, which it must so sections don't bleed into each other. The final call doesn't need to clear afterwards, because nothing reads `keyValuePairs` after it in this method. I should still check that the dictionary is local and not reused elsewhere. The classification rules stay exactly as before: "MATCH" is a substring test on keys, and a later section without `Itemtype` or a MATCH key replaces any earlier `LabelDefinition`. The later `LabelDefinition == null && !noLabel` check is untouched.

Tests should pin down that identical sections give identical results whether they come first, in the middle or last in the file. The cases are a valid flexbar entry, one with `Code` of zero or a blank `Match` (not added, an info message logged), a print item with `Itemtype`, and a label definition. A file ending in an empty section header should change nothing.